The CAN data payload struct, CanDataX, is awkward to work with. Reading or changing one byte means converting the whole payload into an array first. Printing it in a log or debugger gives only the type name, not the bytes.

Callers want two things. First, they want to read and write single bytes by position, with out-of-range positions rejected. Second, they want a readable text form. By default this should be space-separated hex. On request, the format letter should choose upper- or lower-case hex ("X"/"x") or a printable-character view ("A"), and an optional number after the letter should limit how many bytes are shown. This matters for diagnostics when tracing bus traffic.

Today CanDataX holds its payload in byteArray. From the outside it offers conversion operators such as the one that produces UInt64[], and an internal Init that fills the buffer from objects or arrays. There is no way to reach a single byte without converting the whole payload. ToString is not overridden, so logging a frame's data shows the type name rather than the bytes.

For element access I'll add an indexer over byteArray. It checks the index against BufferSize and throws ArgumentOutOfRangeException("index") in both the getter and the setter. I want the bounds check to be explicit so the exception names the argument and uses BufferSize, not whatever length the backing array happens to have. That seems preferable to exposing the array itself, which would let callers replace or alias the buffer.

For text output, the parameterless ToString prints every byte as two upper-case hex digits ("X2"), separated by single spaces with no trailing space. A second ToString(format, formatProvider) handles the rest. A null format falls back to the plain form. The first letter, compared case-insensitively, picks the mode. Any digits after it are parsed with the invariant culture and capped by Math.Min at BufferSize. In 'A' mode each byte goes through Convert.ToChar, and anything that is not a letter or digit becomes a dot. In 'X' mode the original letter's case decides upper or lower hex, and the output goes through AppendFormat with the caller's provider. Unknown letters fall back to the default hex output.

There are edge cases to watch. A count suffix that is not numeric makes Convert.ToInt32 throw rather than fall back. A zero count yields an empty string. In 'A' mode, bytes above 0x7F map to Latin-1 characters, and some of those count as letters. Tests should pin down:
- the default spacing and lack of a trailing separator
- indexer bounds at 0, BufferSize-1 and BufferSize
- upper versus lower case selection
- the count limit being clamped to BufferSize
- null and unknown formats returning the default form
- dots for punctuation and control bytes in 'A' mode

Separately, other code is renaming some enum members, for example CanFdMode and Success, so callers of those probably still need a look. This struct's change, however, depends only on StringBuilder and CultureInfo, which means adding the System.Text and System.Globalization usings.